The logger's flag checks on LogLevel cast to int before comparing, which makes the Error filtering in Write and the Contain test harder to read than plain enum comparisons. Clean these checks up so they read as flag logic, with identical behaviour.

Today both Write overloads mask LogerLevel with LogLevel.Error, cast the result and LogLevel.Error to int, and compare them. Contain masks the static level field with the given level, casts to int and checks against zero. The casts add nothing: the & operator on a flags enum already gives a LogLevel, and enum values can be compared with == directly. The casts only hide the intent.

I compare the masked value to LogLevel.Error in Write. In Contain I compare against LogLevel.None instead of 0. This relies on None having the value zero, which I still need to confirm in the LogLevel definition. HasFlag would also work, but on older runtimes it boxes and is slower, and it does not directly express Contain's any-bit test. So plain operators keep the meaning exact. A test should confirm that Contain is true when any requested bit overlaps and false when none do, and that Write traces only when the Error bit is set.